A few spots in the hardware helpers and in HttpDownload still carry explicit casts that do nothing: long drive sizes cast to double, and an int array length cast to int. They add noise and trigger redundant-cast warnings. The code should read cleanly and keep exactly the same behaviour.

In the drive loop, drive.TotalSize and drive.TotalFreeSpace are longs, and the code casts them to double before assigning them to double locals. C# already converts long to double implicitly, so the cast changes nothing, and the later division by 1024 twice still happens in double arithmetic because the locals are doubles. In HttpDownload, by.Length is already an int, so casting it to int for ns.Read is a pure no-op. This is the only file that changes. I am only dropping the casts. I am not restructuring either block, and I am leaving the existing read loop alone, including where totalDownloadedByte is incremented.

The edge case to think about is precision. The implicit long-to-double conversion gives the same value as the explicit cast, so very large disk sizes round exactly as before. A test, if any, should check that the computed DiskSpace and DiskFreeSpace values and the downloaded file contents stay identical.